The callback that handles a loaded patch file names its asset-entry parameter "assentEntry", which is a misspelling of "assetEntry". The typo makes the method harder to read and search. It should be renamed consistently everywhere in the method, and the patch loading, failure reporting and unloading should behave exactly as they do now.

PatchFileLoadComplete receives an AssetEntry and a TextAsset. It pulls out the text. If the text is null or empty, it calls Failed with the entry's name, or an empty string when the entry is null. Otherwise it calls LoadPatch with the entry name and the data, then unloads the asset through AssetManager. The parameter is spelled "assentEntry" throughout. That is only a typo, but it gets copied into every reference and makes searching for "assetEntry" miss this method. The fix is to rename the parameter to assetEntry and update each use: the two Failed calls, LoadPatch, and UnloadAsset.

It is a private method's parameter. Renaming a C# parameter only affects callers that pass it as a named argument. The method is passed as a delegate to LoadAsset, so there is probably no named-argument caller, though that is worth a quick search. Behavior should not change at all. The null check on the entry in the Failed paths stays, and so does the unguarded .Name access in the success path. No new test is needed beyond confirming that the project compiles and that patch loading still succeeds.